The test world's menu helpers fake too much. MenuIntro forces the body's "Intro" clip instead of checking that the scene got there itself. ShowScreen lets a test show any screen, even ones the menu routes to on its own, and takes the screen's name as a separate argument. The result is that broken menu routing can still pass the tests. Tests should lean on the real routing and only stage the screens the menu has no control for.

Right now MenuIntro runs one frame and then calls Play("Intro") on animBody itself. The body's Animator now gets a real controller, BodyController, which enters in "PreIntro" and moves on from there. So forcing the clip hides whether the menu actually reaches "Intro". I'll keep the single frame and assert that GetCurrentAnimatorStateInfo(0).IsName("Intro") holds. ShowScreen takes a nullable EHomeSrcreen that callers pass alongside the screen, and that lets the two disagree. Tests also use it to paper over paths the menu can now route itself: back from the draft, back to events after a match, the player select.

I'll narrow ShowScreen to the screens the menu offers no control for, meaning events, multiplayer and friends, whose career buttons UIArcade hides. It will drop the name parameter and take the name from screen.GetScreen(), so the clip's last event always names the shown screen. Callers passing a name need updating, and the events tests should switch to World.Shown assertions wherever real routing now gets there. Tests should pin down that each routed path ends with exactly one screen shown.